The account-flow tests in IxtaDexAccountJobsTests carry numeric prefixes such as I2_ through I10_ in their method names, and one assertion comment points back to "I1, I8". These numbers refer to an outside numbering that is meaningless to anyone reading the test report or the code. The names should describe only the behaviour under test, so that the test runner output reads as plain sentences. Cross-references that depend on the numbering should go too, so the suite stays understandable on its own and does not break when that list changes.

The class IxtaDexAccountJobsTests holds xUnit [Fact] methods. Each one drives an IxtaDexRun through a part of the account flow: the language popup switching to Arabic right-to-left, mobile-and-password login with remember-me, fingerprint login, OTP quick login, forgot password, sign-up with captcha, the OTP check for a known user at start, setting a new password after the forgot-password OTP, and the fingerprint offer after sign-up. Every method name starts with a code, I2_ to I10_, and then a snake_case sentence. The codes add nothing that the sentence does not already say. A reader has to know some external list to make sense of them.

The comment on the Settings.UserLoggedYn assertion in the login test also says "(I1, I8)". It points to another job by its code, and to an I1 that has no test by that name in this class. With the prefixes gone, that reference leaves the reader hunting. I will keep the explanation itself, "the next start asks for the OTP", and drop only the parenthetical.

I could swap the prefixes for [Trait] attributes or DisplayName values so the grouping survives. That would still carry the external numbering into the suite, which is the thing I want to remove. The simplest fix is to delete the prefix and capitalise the first word, so each name reads like a sentence: Language_popup_..., Log_in_with_..., Fingerprint_logs_in_..., and so on. The rest of each name stays exactly as it was. Test bodies do not change at all.

There are a few edge cases. Some other file may filter tests by these names, for example a CI filter, a script, or documentation that lists them. It would probably match on "I3_" style patterns and would need a look. Sibling test classes in the same project may use the same convention. I should search the project for any remaining I-number references and comments. Two tests in different classes can end up with the same method name after stripping. That is fine in xUnit because the fully qualified name includes the class.

I also need to make sure the new names stay valid C# identifiers and unique within the class. Every one of them starts with a letter once the prefix is removed, so that holds. None of the helpers used inside the bodies change: LoggedIn(), AddUser(server), run.Tap, run.Restart, run.LogOut. Their behaviour is therefore untouched.

No new test is needed, because no behaviour changes. The check is that the suite builds and the same number of facts is discovered and passes under the new names. That confirms nothing was dropped or duplicated in the rename.